Creating a secure device association from managed code gives back only a raw native handle. No managed object wraps it, so callers cannot easily ask which local and remote host names the association joins or get the remote socket address that an XboxOneEndPoint needs. The handle also has no reliable release. The goal is a managed object for one association, the tunnel to one remote device, that exposes those values and frees the native association when it is disposed or finalized.

This file already declares the SecureDeviceAssociationPlugin imports: LocalHostName, RemoteHostName, GetRemoteSocketAddressBytes and Dispose, all taking the association pointer. Nothing on the managed side holds that pointer, though. The template plugin's CreateAssociationAsync reports its result handle through an ObjectResultCallback, and its doc comment says the handle is to be wrapped in a SecureTunnel. That wrapper has to exist.

I'll follow the pattern used by the sibling wrappers (SecureDeviceAssociationTemplate, MultiplayerActivityDetails, WindowsMultiplayerSessionReference). Each implements IWrappedObject and IDisposable, stores m_Self, has a pointer constructor and an empty constructor plus SetNativePtr and GetNativePtr, and has a finalizer that calls Dispose. Dispose calls the native dispose only when the pointer is non-zero and then sets it to zero, so a second Dispose, or the finalizer running after an explicit Dispose, does nothing. I'll build the two HostName properties lazily on first read and cache them, as MultiplayerSessionMember does with its lists, so repeated reads don't hand back a new native object each time. GetRemoteSocketAddressBytes returns the raw IntPtr unchanged, because XboxOneEndPoint carries it in that form.

Edge cases: if the getters run after Dispose, they would pass a zero pointer to native code. I won't add a guard here, to stay consistent with the other wrappers. Dispose also doesn't touch the cached HostName objects, and whether they own native memory still needs a look. Tests should cover two things: disposing twice calls the native dispose only once, and repeated reads of LocalHostName and RemoteHostName return the same instance.